For a road centre line entered with either IP method (IP coordinates, or IP angle and distance), opening the detail of a row in the plan list shows the wrong information. IP rows are treated as element points, so the user does not see that IP's point name, coordinates or curve values. The detail should show the IP belonging to the chosen row, with its point name, coordinates, radius, A1 and A2.

Right now GetData always runs RoadPlanCenterLineElementData.GetInstance and then reads logic.ElementPntList at the given index. For the IP methods the list's rows are the start point followed by the IPs, so anything past the start point is read as an element point that does not match the row, and the IP itself never gets shown. I'm adding a branch for HorizontalMethod.IPCoord and IPAngDist when index is greater than 0. It fetches the DbHorizontal from DataCenter, builds a CenterLineTool, and takes the IP at index − 1 from IPCalc.GetOrderedPIList. That ordered list is the one the IP screens and DeleteIP work with, so the numbering lines up. I'm not trying to map rows onto element points here.

The curve comes from IPCalc.GetIPCurve(tool.GmElementList, pi.PI_ID) and gets passed to a new SetViewIPDetail, which lists the name, 2D coordinates, R, A1 and A2. If the index is past the end, return false. Index 0, other methods and a null DataCenter all fall back to the current element-point path. A null viewList still gets a true result. A test should check that row n's detail is the n-th ordered IP, with its curve values.